The results breakdown values strobes at the wrong rate. A strobe is paid PowerStrobeBonus during the dance, but STROBE_SCORE in the breakdown is computed from PowerSpeedBonus. The breakdown should value each strobe at the same bonus the player was actually paid, so its figures match the points earned.

While the final breakdown is computed, each count statistic is turned into a score line by multiplying it by its bonus from GameData. For strobes, STROBE_COUNT is multiplied by GameData.Get.PowerSpeedBonus. The comment above that line says outright that OnStrobe pays PowerStrobeBonus instead. This looks like a copy from the power-speed line just above it. The effect is that STROBE_SCORE disagrees with the points awarded whenever the two bonuses differ. I'm using PowerStrobeBonus as the multiplier and deleting the comment, because once the line is fixed the comment describes a mismatch that no longer exists. The other way to get agreement would be to change what OnStrobe pays, but that would alter actual gameplay scoring rather than just the report, so I'm leaving it alone.

A test should start a dance, wait until input is unmuted, and turn on one strobe effect. After ProcessFMetrics, it should assert that STROBE_COUNT is 1 and STROBE_SCORE equals PowerStrobeBonus. It should then turn the strobe effect off again.